The editor's window-kind spellings all collapse to the object-list kind. Edit, New, View, MDI and Dialog therefore get treated as a list of objects, and Grid holds a stray value of its own. Each spelling should resolve to the kind of window it actually means.

Today the enum has three real kinds: ObjectList, SingleObject and SystemObject. Every alias (New, Default, Normal, View, Edit, MDI, Dialog, PerformSuppressShow, GridAndEditFormW) is set to ObjectList. Grid is hard-coded to 3, which is probably a value outside the three named kinds. So code that branches on the kind sees an edit, new or jump-to form as a list, and sees a licence, log, poller or setup window as a list too. I keep the alias names because callers use them. I only regroup them: Default, Normal and Grid mean ObjectList; Edit, New, GridAndEditFormW and PerformSuppressShow mean SingleObject; View, MDI and Dialog mean SystemObject. I also rewrite the comment to describe these three groups.

Because aliases now share values with SingleObject and SystemObject, any switch that lists both an alias and its target as case labels will stop compiling, so those need a look. Anything that stored or compared Grid's old value 3 also needs checking. A test should pin each alias to its intended kind. Grid is the one that matters most, since it must now equal ObjectList.